The summary comment on CreateSpiritAssets still says it builds a "hellement breach reward" beside the hellement tiles. That no longer describes what the method makes, so the comment misleads readers. It should list only what the method actually creates.

The doc comment on CreateSpiritAssets lists the starting Forest, Explosive and Sniper spirits, then the unlockable Gatling, Curse and Cyclone, then "the hellement tiles and the hellement breach reward". The breach side of hellements is now described where the breach mods are built. RichBreachMods' summary covers the fire hellement offered in a third stage's and endless stages' breach, with souls in endless stages when no tile is free. So the reward wording here is stale or duplicated. I'll probably confirm that this method really no longer builds any breach-reward asset before I trim the wording.

I'm keeping the edit narrow. The sentence will end with the Gatling, Curse, Cyclone trio and the hellement tiles, and every other line of the summary stays as it is. I'm not moving any description into this comment, because the breach comment already owns that part. This is a comment-only change, so nothing new needs testing. An existing check that the hellement tiles are still created would still apply.